The format version identifiers are named inconsistently across the library. Some code refers to them as v1, v3 or v7, some as v1_0 or v4_0, and some as Versión2015 or Versión2024. None of these names says which FIEBDC-3 edition is meant. The general-data code that builds the captured-decimals text, the technical-information text and the linked BIM model text should refer to versions by their FIEBDC-3 edition, as the rest of the library is being moved to do. Each version must still write exactly the same BC3 output as before, because other tools read these files.

Several places in this code branch on the document version. When the version is at or below v1, it writes the old field order for the captured decimals. When it is above v3, it adds an extra ", " separator after the tax and after the discount fields. When it is at or below v3, it closes the bracket right after the currency. The technical-information text is produced only from v1 upward. Linked BIM models are written only when there are any and the version is at least v7. These short names do not say which FIEBDC-3 edition they stand for, and other files now refer to editions as FIEBDC3_98, FIEBDC3_2004, FIEBDC3_2007, FIEBDC3_2012 and FIEBDC3_2016. This file has to follow, or it falls out of step with the enum.

I map v1 to FIEBDC3_98, v3 to FIEBDC3_2004 and v7 to FIEBDC3_2020, and I keep every operator (<=, >, >=) exactly as it is. The comment says field positions must not be reordered within a branch, so all I change is which named threshold each branch compares against. I do not rewrite the branches in terms of new version ranges, because that could silently move a boundary. The comparisons assume the enum values are ordered by edition, and I still need to confirm that. The comment on the BIM method still says "from v7 on", so I should update it to match. Other files that used v3 or Versión2015 probably need their own mappings checked separately.

Tests should produce output at each boundary and compare it with the current output. FIEBDC3_98 itself must take the first field order. FIEBDC3_2004 must not get the extra separator and must close the bracket after the currency, while the next edition must get the separator. Models must appear at FIEBDC3_2020 but not at the edition just before it, and nothing should be written when the model list is empty.